When a place accepts comments but nobody has commented on it yet, the detail page's list header shows no prompt at all, so visitors have no obvious cue to start the conversation. The header should show a centred, localised "be the first to give your opinion" message in that situation, and tapping it should open the page's comment box.

The list header is built in code. It stacks several bound labels: ambassador username, ambassador description and the comment count. Nothing covers the empty case. I add one more InetLabel after the count label. Its text comes from TextResources.inet_place_detail_first_opinion, which needs the Localization using. It gets a horizontal margin and centred text. I bind its IsVisible to "NoComments" so it shows only while that flag is true. I still need to check that the binding context exposes NoComments as "comments allowed and zero comments", and that it raises change notifications. Otherwise the prompt would stay up after the first comment is posted.

For the tap I use a TapGestureRecognizer wired to a handler on root, the page. The page-side OnFirstOpinionTapped simply calls ShowTextCommentGrid. That reuses the existing comment entry path instead of building a second one. A test should pin down that the prompt is visible only when NoComments is true and that tapping it opens the comment grid.